In LevelController, the multi-bullet spread shots for the shotgun (fucile) and machine gun (mitragliatrice) compute the extra bullet spawn points from the shot position with needless multiplications by 1 on the x and z components, for example a.x*1 and a.z*1. It is noise that makes readers wonder whether a scale factor was intended or left half-finished. I want these spawn-offset expressions written plainly, with the exact same bullet positions and the same spread pattern as today, so the firing code is easier to read and to keep consistent with the similar code in the survival mode controller.

Both weapon branches read a = shot.transform.position and then build offset vectors from it. The shotgun branch makes b and c by moving a.y down and up by 0.4f, and the machine gun branch makes eight offsets (b1 through i1) mixing ±0.4f and ±0.3f on the axes. It then instantiates bulletPistolaPiccola at a and at each offset with shot.transform.rotation. Every x and z component apart from those of d1 is written as a.x*1 or a.z*1, in some cases with an added constant, such as a.x*1+0.3f. Multiplying a float by the integer 1 gives the same value, so these factors do nothing. They only suggest that a per-axis scale was once meant to be there.

My fix is to drop the *1 factors and keep every added constant, operand and sign as it is. d1 already has no factor, so it stays the same. I am not turning the offsets into a loop or a table of Vector3 deltas, although the repeated pattern invites one. That would change more code than this cleanup needs, and it would make it harder to confirm that the positions are unchanged. The Instantiate calls, the bullet prefab, the rotation and the order of spawns all stay the same. Existing comments such as //sotto, //sopra and the diag-vicino ones stay next to the lines they describe.

Edge cases are minimal. x*1 is exact for every float, including NaN and infinities, so no position can change. I need to be careful to keep the signs and magnitudes exactly as they are, since a slip here would quietly change the spread shape. In the machine gun block the names g1 and h1 mean offset vectors. In the shotgun block g1 means a spawned GameObject. These are separate branch scopes, so I leave the names alone.

The survival controller has the same pattern with pos.x * 1F, and it gets the same cleanup. There the offset names are being realigned to the direction they really point (SU/GIU swapped, DX/SIN corrected). Two stray duplicate using UnityEngine lines in other scripts also go. A check should confirm that the spawn positions from each weapon branch match the old values exactly for a few sample shot positions.